The pair holiday volatility save (GetInsertOrUpdateRecordCcyPair) has no test for the case where a pair holiday row already exists for the chosen date. Today only other paths are exercised, so a regression that inserts a duplicate row for that day, or logs the change under the wrong id or sequence, would go unnoticed. I want coverage that proves a weekday volatility save for an existing day updates that row in place and writes the audit log with the row's id and the next sequence number.

The endpoint takes a list of weekday entries (HolidayType carrying the volatility, Weekday), a start and end date, the holiday type, the currency pair and user details. For each date it either inserts a new PairHolidayVolatility row or updates the row that already stands for that pair and date, and it writes an old and new image into PairHolidayVolatility_Log. The existing tests in this class use the fake backend `_b` to seed query results with `Rows` and then inspect `_b.SqlOutput`, and the neighbouring test already checks an update keyed on `@PairHolId`. The update branch of this method is the one I want to pin, because a mistake there quietly doubles rows for a day.

I add one fact test rather than touching production code. I seed the log query with `cnt` 2 and `MAXVAL` 7, and the holiday table with a single row whose ID is 8, type VOL, Friday 2026-04-03, pair EURUSD. Then I call the method for that same single day with volatility 0.5. The request has to parse and return 200 with a true result. The emitted SQL has to contain the `Daily_Volatility = @strDailyVolatility` assignment and must not contain the insert's `Definition_Type) VALUES (` fragment, which separates update from insert. `@strID=8` shows the log entry is tied to the found row. `@strSequenceId=3` pins the sequence. That value matches `cnt` plus one and not `MAXVAL` plus one, so the seeded numbers are deliberately different and the test tells the two sources apart. I still need to confirm against the method that `cnt` is the intended source.

Start and end are the same date, which keeps the loop to one iteration so the assertions stay unambiguous. The seeded row's pair and date match the request, so the lookup should find it. Matching on substrings of the SQL log keeps the test tolerant of parameter ordering.